The IsModal extension on our BasicsWindows-derived windows always reports false, even when a window is opened with ShowDialog. Code that needs to know whether a window is shown modally therefore misbehaves. IsModal should return true for windows that are actually being shown as dialogs.

IsModal looks up the private instance field "_showingAsDialog" with reflection on typeof(TWindow), using NonPublic and Instance binding flags. Those flags never return private fields declared on a base class, and TWindow is constrained to BasicsWindows, so it is always our own subclass. The field is probably declared on WPF's Window, so the lookup returns null every time and the method exits early with false. The fix is to reflect against typeof(Window), where the field lives, and then call GetValue on the wnd instance, which works because wnd derives from Window.

Adding BindingFlags.FlattenHierarchy would not help, since it only applies to static members. I keep the null check so that if the runtime's Window stops having that field, the method still returns false instead of throwing. A test should open a BasicsWindows with ShowDialog and assert that IsModal is true, and open one with Show and assert it is false.